The transaction base classes in the domain layer, such as MoneyTransaction, still point at the common base types through full `Common.Domain.` qualifiers. Other code refers to the same types more simply. The goal is one consistent way of naming these types in the domain code, with leftover unused imports cleaned up, and no change in behaviour.

MoneyTransaction derives from `Common.Domain.Transaction`, and its protected constructor takes a `Common.Domain.Company`. It passes that company, together with `createdOn` and `terminalGroupId`, to the base constructor. The sibling coupon transaction classes are qualified the same way. I want the short names `Transaction` and `Company`. That is only correct if those names resolve to the same types from inside `jalneLio.Domain.BO.Transaction`. I need to check the file's usings. I also need to check that no `Transaction` or `Company` in the `jalneLio.Domain.BO` namespaces shadows them. `jalneLio.Domain.BO.Company` probably exists, and the namespace name `Transaction` itself is a possible clash.

I'm not adding a type alias here. The base-type names are being shortened in the sibling classes in the same pass, so short names keep this file in line with them. I'm also dropping unused usings in other files in the same pass. The constructor signature and the `base(company, createdOn, terminalGroupId)` call keep their shape, so NHibernate mappings and callers should not need to change. The real test is that the solution compiles and that MoneyTransaction still resolves to the same base type and Company type. Existing persistence tests for the transaction subclasses should pass unchanged.